The technic precondition checks no longer compile against the current machine and pattern data model. Several enums were renamed: the feed-wheel enum is now `FeedWheelType`, and the comb and float/lock module subtypes now use 1-piece and 2-piece names. Some members these checks compared against no longer exist at all. The checks need to build against the model as it is now. Where a renamed equivalent exists, the feed-wheel and multi-piece fabric module validations should keep reporting exactly as before, so machines are still validated correctly.

Right now this file refers to enum types and members that the data model no longer provides. The feed-wheel guard compares `GetCurrentActiveFeedWheelType()` with `FeedWheelTypes.None`. The needle action box logic tests `fNeedleactionBuffer` and `rNeedleActionBuffer` against `NeedleActionId.CastOn` and `CastOff`. The knitting-element outside test compares `ModuleType` with `ModuleTypes.Navigation` and `ModuleSubType` with `ModuleSubTypes.TemporarilyUnusedKnittingElement`. The multi-piece fabric checks compare the comb and knit-in knitting elements against `CombThreadOnePart`, `KnitInOnePart`, `CombThreadTwoParts` and `KnitInTwoParts`. The related technic checks are moving to the new names too: needle bed `Back` becomes `Rear`, and the state kind compared there becomes `Technic`. This file probably just has to follow the same model update.

Most of this is a direct rename with the same meaning. `FeedWheelTypes.None` becomes `FeedWheelType.None`. The four multi-piece subtypes map one to one: `CombYarn1Piece`, `FloatAndLock1Piece`, `CombYarn2Piece` and `FloatAndLock2Piece`. The surrounding conditions stay as they are: comb usage not `None`, knit-in key not empty, element found. So an error such as `PRE_MultiPieceFabricCombModulDontSupportOnePartMessage` is still raised exactly when the configured element has a different subtype. Aliasing the old names in the model would also make it compile, but it would keep two vocabularies alive. Following the model is cleaner.

`CastOn`, `ModuleTypes.Navigation` and `TemporarilyUnusedKnittingElement` have no counterpart I can point to. Guessing a replacement member would quietly change what the checks mean. So I hold each of those terms at a literal `false` and keep the old comparison in an inline comment, so the intent stays readable next to the code.

This does change behaviour, and I need to be clear about it. The needle action box flags now only fire for `CastOff`. `isKeOutside` is always false whenever a knitting element is found. That means every such needle counts as inside, and the comment above it no longer describes what the code does. These spots need a follow-up once the model shows how cast-on actions and temporarily unused navigation modules are represented now. I should raise that follow-up and not treat the current outcome as settled.

Other call sites in the project that use the old enum names probably need the same treatment. I still need to look through the rest of the technic component and the message constructors before calling this complete.

Tests should pin down several things. The feed-wheel guard returns false for a machine with no possible feed wheel types, and also when the active type is `FeedWheelType.None`. Each of the four multi-piece checks adds its message when the element's subtype differs from the expected one and stays silent when it matches. The comb checks do not fire when comb usage is `None`, the knit-in checks do not fire when the knit-in key is empty, and none of them fire when the element is null. A `CastOff` needle on either bed still sets its box flag. I would also add a test recording the current behaviour for the held-false terms: a `CastOn` needle does not set a box flag, and a found knitting element is treated as inside. That test will flag the point where someone restores those comparisons.